The fox detail handler awaits `foxCtrl.ViewFox` on a background task, stores the result in a `var`, then copies it into a second `tFoxBase` variable before using it. This redundant copy makes the code harder to read. It should use one clearly typed variable, with the same behaviour as now.

The handler runs `foxCtrl.ViewFox(tokenid, true, ...)` through `Task.Run` and awaits it into `var result`. It then assigns that to `tFoxBase _result` and uses only `_result` for the null check and for filling `fox_charm_num` and `tfrd_birth_num`. The second variable adds nothing: it is the same reference, and the assignment only helps a reader by stating the type. I'll declare the awaited value as `tFoxBase result` directly and use it throughout. That keeps the type explicit without a second name. Keeping `var` and dropping the copy would work too, but the reader would lose the type.

Behaviour has to stay exactly as it is. The null check still guards both text assignments, the `ToString("0")` formatting and the "次" suffix stay the same, and the surrounding try/catch is untouched. The sibling fragment has the same `json`/`s` pattern, so it gets the same cleanup in the same pass. A test only needs to confirm that a non-null fox still fills both labels and a null one leaves them unchanged.